On transaction documents, each group's subtotal row is wrong. It adds up every detail line in the group, including lines flagged as expenses and lines flagged as contractual holdbacks. Those lines should not inflate what the group appears to sell for. The group subtotal should reflect only the regular billable lines, so that printed and displayed totals match what the customer is actually charged.

The query for a transaction unions the detail rows with one summary row per transactions_groupe, marked Type 6. That summary row computes its amount with a correlated subquery. The subquery sums qte_vendue times the discounted price, cast to DECIMAL(10,2), over all transactions_detail rows with the same idtransaction and idgroupe. Nothing in that filter excludes rows where est_une_depense or retenue_contractuelle is set. So expenses and holdbacks are counted in the group subtotal, which is the bug.

The fix is to add est_une_depense = 0 and retenue_contractuelle = 0 to the subquery's WHERE clause. I am only touching the group subtotal; the detail rows themselves still list those lines. The sibling transaction query needs the same two conditions, and the invoice-based query (filtered on idfacture) also needs at least the expense exclusion. There are two edge cases. If these flag columns can be NULL, an equality test will drop those rows too, so I should check the column defaults. Another edge case is a group made up only of excluded lines: its SUM returns NULL rather than 0, so I need to check how the display handles that. A test should cover a group that mixes a normal line, an expense, and a holdback, and assert that the Type 6 amount equals the normal line alone.